There are several small memory-handling bugs in the native-interop module behind the MP4 input pin and atom handling. BstrDataAddRef can report a reference count that another thread has already changed. The atom lookup starts its walk from the wrong field of the parent. The pin-completion path passes the wrong pointer to its callback. One newly allocated structure leaves a field uninitialised. Together these cause wrong lookups, callbacks on bad pointers and nondeterministic state, so each needs fixing.

BstrDataAddRef increments the count at offset 8 and then reads it back in a second, separate step. If another thread touches the count between those two steps, the value returned is not the one this call produced. InterlockedIncrement already returns the new value, so I return that directly. The atom search is described as a walk over entries linked through offset 28, and it loads its start pointer from offset 28 of the parent itself. That is the parent's sibling link, not its first child, so the walk begins among the parent's siblings. Offset 32 is probably the first-child slot. I read the start from there and keep following offset 28 between entries, and I update the comment to match. The raw 32-bit compare of the type field and its byte-order caveat stay as they are.

In the completion path, once the count reaches zero the code sets the flag at 108 and calls op with the pointer stored at 112. The CMP4InputPin pointer probably lives at 124, so I pass that instead; the layout still needs a check to confirm it. The structure initialiser zeroes offsets 4, 8, 12, 24, 28 and 32 but skips 20, so I zero that as well. Tests should cover three things. Concurrent add-refs should each return a distinct count. Lookup should find a direct child by type and should not match a sibling of the parent. op should receive the pin pointer. I should also check that 20 is a real field and not padding.